Calls through the interop wrappers that take a MessagePackReader by reference (Serialize with a writer, Deserialize, DepthStep) hand the native method the wrong pointer for that struct. Native code then reads or writes the wrong memory, so serialization and deserialization of UInt32 arrays and other formatted types fail or misbehave. These by-ref struct arguments need to reach the native side correctly.

In UInt32ArrayFormatter, the Serialize wrapper puts the native pointer of writer into slot 0 of the stackalloc argument array, and Deserialize does the same with reader. That pointer comes from Il2CppObjectBaseToPtrNotNull and is the address of a boxed object, meaning it points at the object header. The native signatures take the writer and the MessagePackReader by reference, though, and il2cpp_runtime_invoke expects the address of the struct data for a by-ref value-type parameter. The callee therefore treats the object header as the start of the struct. I want to pass il2cpp_object_unbox of that boxed pointer, which gives the address of the data inside the box. Because the box lives on the heap, any changes the native side makes, such as moving the reader forward, probably stay in the managed wrapper's box afterwards.

The same wrong pattern appears for reader in every formatter and in DepthStep, so I am fixing them all alike and not only this file. Other arguments stay as they are: options is a reference type and keeps using Il2CppObjectBaseToPtr, so null becomes zero. The array argument is also a reference and may still be null. A test should pin down that after Deserialize the reader's position has moved past the consumed bytes, and that a round trip through Serialize and Deserialize returns the same array.